The localized captions and messages in the bookings list fail to load on case-sensitive file systems. The existence check looks for "Strings.Resources" and "rptStrings.Resources", while the reader opens the lowercase ".resources" name. The check and the open should refer to the same file, so translations appear wherever the app runs.

In frmBookingsList, each loader first calls TextToResource.Read and then guards the ResourceReader with File.Exists. The guard tests a name with a capital-R extension, but the reader opens "rptStrings.resources" or "Strings.resources". On Windows the two names refer to the same file, so this works. On a case-sensitive file system the guard probably finds nothing, the block is skipped, and the designer defaults stay. If a capitalised file did exist by itself, the guard would pass and the open would throw. I'm changing the guard to the lowercase name the reader already uses. I could capitalise the reader path instead, but the lowercase ".resources" extension is what the reader calls use throughout. Which name TextToResource.Read actually writes still needs a look.

The same mismatch appears in many forms and reports: PreBooking, findVehicle, Vehicle, CustomerDetails, frmPay, the rpt* classes, frmConfiguration and others. All of them need the same fix. frmConfiguration passes "strings" to TextToResource.Read but opens "Strings.resources". That is a separate case question to raise, not to change here. A test should run where names are case-sensitive, create only "Strings.resources", and check that the captions load.